The 2016 federal tax data still uses the old all-caps, abbreviated member names for marital and filing status (SINGLE, MARRIED, MFJ, MFS, HOH). Those enums now use descriptive names: Unmarried and Married for marital status, and Single, MarriedFilingJoint, MarriedFilingSeparate and HeadOfHousehold for filing status. The 2016 year needs to match so the project builds and every tax year reads the same way. All 2016 figures must stay exactly as they are: EIC caps, withholding tables, bracket schedules, Medicare thresholds and per-status data. Only the status names change.

The 2016 constructor keys several tables by status. Each EarnedIncomeCreditFormula gets an EarnedIncomeCap dictionary with one entry for MaritalStatus.SINGLE and one for MaritalStatus.MARRIED. gz.mWithholdingTables gets one TaxRateSchedule for each of those two values. mFilingStatusData gets a FilingStatusData object for each of FilingStatus.SINGLE, MFJ, MFS and HOH. The code then reaches back through the indexer to set IncomeTaxSchedule, AdditionalMedicareBracket and UnearnedIncomeMedicareContributionBracket on each entry.

The problem is naming. The status enums are being moved to descriptive PascalCase members, and the other year classes are written against the new names. This file still refers to members that will no longer exist. The mapping is one to one. MaritalStatus.SINGLE becomes Unmarried, which is probably more accurate, because the unmarried withholding and EIC figures also cover head-of-household filers and not only single ones. MARRIED becomes Married. For filing status, SINGLE becomes Single, MFJ becomes MarriedFilingJoint, MFS becomes MarriedFilingSeparate and HOH becomes HeadOfHousehold.

One alternative is to keep the old names as extra enum members with the same values, perhaps marked obsolete, and leave this file alone. I prefer not to. Aliases leave two spellings for every status and hide which one is current. They also make Enum.ToString or any name-based formatting return whichever name the runtime picks. A straight rename at every use keeps one vocabulary across all years. I also considered a wider cleanup of this constructor while I am in it, but that would mix a pure rename with changes to behaviour. I am keeping every number, the order of statements and the Add-versus-indexer choices exactly as they are.

There are two ordering constraints to respect. First, gz.mWithholdingTables uses Add, which throws on a duplicate key. The rename must therefore give two distinct keys: if both lines ended up on the same member, the second Add would fail at construction. The EarnedIncomeCap dictionaries also use Add, so the same applies there. Second, each mFilingStatusData entry must be created before its IncomeTaxSchedule and Medicare brackets are set through the indexer, or the indexer throws KeyNotFoundException. Renaming in place keeps that order. The nearby comments still use the short forms SINGLE, MARRIED and MFJ as prose labels; they stay readable as abbreviations, so I am leaving them.

The enum definitions themselves, the other tax-year classes and every caller that switches on or looks up these statuses all have to agree. Those still need a check across the whole project. One more risk needs a look: any place that persists or parses statuses by name, such as saved returns, configuration or UI bindings. Those would break silently if they still expect the old strings, even though the underlying values may be unchanged.

A test should build the 2016 instance and confirm the following. The withholding tables hold exactly two entries, under Unmarried and Married. Each EIC formula's cap is 48340 and 53930 for three children, 45007 and 50597 for two, 39617 and 45207 for one, and 15010 and 20600 for none. All four filing statuses are present, with their second bracket bounds (9325, 18650, 9325 and 13350) and Additional Medicare thresholds (200000, 250000, 125000 and 200000). A single-filer calculation at 20,000 of income should still come to 2,533.75, which pins down that the rename changed no figures.